In the activity deletors, lambda parameters use the unclear name `jo`, while neighbouring code uses `a`. Other local names elsewhere are terse or misleading (`r`, `ei`, `seriesLikeds`, a pattern variable with a type-style capital). Rename them so they are consistent and say what they hold. This is readability only, with no change in behaviour.

In the deletor that handles `ReactionOnCommentRoleNoteActivity`, the code looks up the parent comment in the role note's comments. If that comment is missing, it removes the activity from `user.Activities` and returns true. Otherwise it looks for the reaction among the comment's replies. It returns false if the reaction still exists, and if not it removes the activity and returns true. Every lambda here names its parameter `jo`, which is unclear and differs from the `a` used in the sibling deletors. I rename each one to `a` to match. The logic, the null-conditional on the finder result and the return values all stay as they are.

The same clean-up goes across the related files. The comment-on-role-note deletor gets the same `jo` to `a` change. Results named `r` become `comment`, and `ei` becomes `critic`. `CommentOnEpisodeActivity` becomes `commentOnEpisodeData`, because a capitalised pattern variable reads like a type. `seriesLikeds` becomes `seriesLiked`. In the season updater, a variable that really holds a season becomes `seasonLiked`. Because these are lambda-local or method-local names, nothing outside the methods is affected. Existing deletor tests should still pass unchanged, and a compile check guards against a missed reference.